Deleting one immunisation (ACIR) claim also wipes vaccine episodes that belong to other claims. Other claims' encounters are left with no episodes, which loses data. Deleting a claim should remove only that claim's own encounters and episodes.

In the claim delete routine, episodes are removed with a subquery that is meant to list the claim's encounter IDs. But the subquery selects ACIR_EP_ENCOUNTER_ID from ACIR_ENCOUNTER. That is the episode table's column name, not an encounter column. ACIR_ENCOUNTER probably has no such column, so SQL resolves the name to the outer ACIR_EPISODE row. The IN test then becomes "the episode's own encounter ID is in a set of copies of itself". That is true for every episode whenever the claim has at least one encounter, so every episode of every claim is deleted.

The fix is to select the encounter's primary key, ACIR_EN_ID, filtered by ACIR_EN_ACIR_CLAIM_ID. The statement order stays the same: episodes first, then encounters. I keep the subquery form rather than building a join delete, because the other deletes in this routine use the same style. A test should save two immunisation claims with different vaccines and delete one. It should then check that the deleted claim and its encounter are gone, and that the other claim's episode still reads back with its own vaccine code.